In CSlotMachineCloverOfFortune, and in the other slot machines, the win sound for a line comes from a type value worked out while scanning the line (firstNoneWildType here). It should come from the type of the actual symbol that starts the winning run. That way the short, middle and long clips match the symbol the player sees, the same way in every machine.

Right now the short, middle and long clip lookups (IconsWonShort, IconsWonMiddle, IconsWonLong) are all indexed by firstNoneWildType. That is the type gathered while walking the line and skipping wilds. So when a run starts with a wild, the sound belongs to the first non-wild symbol further along, not the symbol at the start. If the run is all wilds, that variable probably holds whatever it was initialised to, which could be the wrong clip or a bad index; I need to check how it is set. I will index by firstSymbol.GetSymbolType() in all three lookups. The same swap is going into the other machines, each using its own symbol variable, so they all behave alike. The effect time, the EWonType tiers and the symbolsCount thresholds stay as they are.

Because of this, a line that starts with a wild now plays the wild's clip. So each clip list needs an entry for every symbol type, wild included, and I should check the inspector arrays. A test should cover a wild-led line, an all-wild line, and counts on each side of ShortWonEffectIconCount and ExtraWonEffectIconCount. It should check that the chosen clip matches the first symbol's type at each tier.